The SFTP connector actions create a client for each import or browse call and never release it. Sessions and sockets to the server probably stay open until garbage collection, and repeated imports or browse clicks can pile up connections on the server. Each action should close its client when it finishes, whether it succeeds, fails early, or throws.

In ImportDocument and OnBrowseSetting, the client comes from _connector.CreateClient as an out var scoped inside the try block. The methods have several exits: an early return when creation fails, normal returns, and the catch that logs and returns Failure. OnBrowseSetting also sets e.Cancel after the try. None of these paths dispose the client. I'm assuming ISftpClient is disposable, since the fix calls Dispose on it; that needs a quick check. A using declaration would be tidier, but CreateClient hands the client back through an out parameter inside a conditional, and the catch needs to stay where it is. So I hoist the variable above the try as null, assign it through the out parameter, and add a finally with client?.Dispose().

The null-conditional call covers the case where the Settings constructor throws before CreateClient runs. It probably also covers CreateClient returning false without assigning a client, though that depends on what the connector puts in the out parameter on failure. The same pattern has to go into the other action classes: import documents, output, upload, and browse static field. A test should use a fake ISftpClient and check that Dispose runs once on success, on an exception during the work, and on the early-failure path.